The hardware axis wrapper in Solnolia.Common.Hardware does not pass through several axis properties: motion-control flag, simulation, Ethernet/system-bus interface, module, modulo and UID. Callers that use the wrapper cannot read these values. It also still depends on the Jet32DotNet library, which the project is dropping.

The wrapper class already forwards many read-only members to the wrapped `_axis`, for example `CanUseEncoder2AsExternalAxis` and `ReceivingControllerIPs`. Other members that axis consumers now expect are missing. Code elsewhere, such as the COM axis wrapper, reads `Ethernet` and `Modulo` on an axis, and the wizard view class is gaining the same set of forwards. So the axis interface that this wrapper implements probably now declares `MotionControl`, `Simulation`, `Ethernet`, `Systembus`, `Module`, `Modulo` and `Uid`, and this wrapper has to follow. I'll add them as plain expression-bodied getters on `_axis`, in the same style as the existing members. The wrapper itself adds no logic and no caching, so it never disagrees with the axis.

The `using Jet32DotNet;` directive also has to go. The Jet32 code is moving off that library; for example, `MotionControl` is now built from the connection, not from `RPC`. If any remaining type in this file resolves only through that namespace, it will fail to compile, so the build needs a check. A test should confirm that each new property returns exactly the wrapped axis's value, including `Ethernet` and `Systembus` being reported independently.